The CRM data-access methods for marketing campaigns leak connections when a database call fails. If a stored procedure throws, returns NULL where a Guid is expected, or a row fails to convert, the method exits before releasing its connection. On the reader methods, the data reader is also left open. Under repeated failures this can exhaust the pool, or leave a connection busy for later work. Every method here should release its connection, and close any reader it opened, on every exit path. Successful calls and their results must stay exactly as they are, including calls made inside a caller's transaction.

Each public method in this marketing DAL follows the same pattern. It builds a command, executes it, closes the reader where one is used, and then calls DorsanexConnectionManager.CloseConnection(sqlCommand.Connection, sqlTran). The release comes after execution in straight-line code, so any exception skips it. One comment beside the insert already admits this: if execution throws, the close line is never reached. The failure sources are easy to spot. ExecuteScalar may return null, so ToString throws. A non-Guid value makes the Guid constructor throw. ConvertDataRowToObject may fail on a bad column. The procedure call itself may fail.

The fix I want is to wrap execution in try/finally so CloseConnection runs however the method leaves. The code suggests an alternative: using blocks on the reader or the command. I avoid it because CloseConnection receives the transaction so it can tell a caller-owned connection from one it may close. Disposing the command or connection directly could close a connection the caller still needs for its transaction. Keeping the existing helper call, and only moving it into finally, leaves that ownership decision exactly where it is. I also leave the surrounding setup as it is and do not catch or swallow the exceptions. Callers should still see the original error.

For the insert and the code-generation method, the scalar result moves into a variable declared before the try, assigned inside it, and returned after the finally. The update and delete methods just wrap ExecuteNonQuery. The two reader methods need more care. The reader variable starts as null, because ExecuteReader itself can throw, and the finally must not call Close on a null reference. The existing ordering rule matters too: the reader has to be closed before the connection is released, since an open reader keeps the connection busy. So the finally closes the reader first, guarded by a null check, and then calls CloseConnection. I keep that comment in the finally block. The insert's comment also needs rewording, because the claim about never reaching the close stops being true.

Edge cases: an empty result still gives null for the single select and an empty list for select-all, as before. The code-generation method still pads with PadLeft(6, '0') and never truncates. With a caller-supplied transaction, the behaviour still depends on how CloseConnection treats a non-null sqlTran. I don't change that, and it probably stays a no-op for caller-owned connections, though I should check the helper to be sure. An exception thrown by Close or CloseConnection inside the finally would mask the original one. That is acceptable here, but worth knowing.

The same pattern runs through the sibling DAL classes: the service, customer satisfaction tour and payment mode classes get the matching treatment. Other DAL files probably share the pattern and should be checked too, so connection handling stays consistent across the layer.

Tests should force a failure after the connection opens: a procedure returning NULL to the insert, or a conversion failure inside the reader loop. They should then assert the connection is closed afterwards when no transaction was passed. A test with a transaction should confirm the connection stays open and usable. The success paths should return the same values as before.